The connection-state getter in the InternetConnection code is hard to read and review. It checks the native flags against bare numbers such as 2, 1 and 64, so nobody can tell which state each check means without looking it up. It widens the flags into a long for no clear reason, keeps an oddly named placeholder that only serves as the fallback result, and HasConnection writes a simple "or" as a ternary. Please make this code say what it means, with the same results, the same check order and the same fallback as today.

The ConnectionState getter calls InternetGetConnectedState with an int out parameter and copies that into a long. It then tests the bits 2, 1, 64, 4, 16 and 32 in that order and returns LAN, MODEM, CONFIGURED, PROXY, RAS or OFFLINE for the first bit that is set. If the call succeeds but none of those bits is set, it returns displayAdapterRs. That is a freshly constructed InternetConnectionState, which is just the enum's zero value, and the odd name hides that. There is no bug to fix here. The problem is that the meaning is buried in numbers and extra variables.

I'll test the int directly and compare each bit to the matching enum member cast to int, so every check names its state. The long adds nothing, because the native call gives an int and every mask is small. I'll drop the "== true" and make the zero fallback an explicit default(InternetConnection.InternetConnectionState), which matches the existing comment saying it is 0. I keep the order of the checks, because the comment says LAN wins when several bits are set. I could instead use HasFlag or a lookup table. But HasFlag would behave oddly if any member were zero, and a table would hide the priority order that the comment documents, so plain bitwise tests are clearer. The branch for a failed call stays as it is. In HasConnection, the ternary "a ? true : b" is just "a || b", so I'll write it that way. It keeps the same short-circuit and still reads ConnectionState twice, so behavior there does not change.

The risk is that the enum values may not equal the old numbers. I need to confirm in the enum that LAN is 2, MODEM 1, CONFIGURED 64, PROXY 4, RAS 16 and OFFLINE 32, or the result will change without any error. A test should check that combined flags still map to the first state in the old order, and that a successful call with no tested bits returns zero, which HasConnection treats as connected.